When the spreadsheet's folder browser runs on the desktop, subfolder entries can show the whole path instead of just the folder name. Picking a folder by name then fails. Each entry should show only the last path part, and its icon check should still look at the right folder.

Right now the node text is cut from the returned string `s` after the last backslash, and the `DirectoryInfo` for the storage-card check is built straight from `s`. The directory listing probably hands back paths with forward slashes when run under a desktop runtime with path mapping. In that case `LastIndexOf(@"\")` is -1, the text becomes the whole string, and `s` is not in the backslash form the rest of the browser uses. I swap every backslash for a slash and take `Path.GetFileName`, so the last part is found whichever separator came back. For the attributes I join the parent `path` we are listing and the node text, adding a backslash only when `path` does not already end in one, so a root like `\` does not double it. I still need to check that nothing else in the browser reads `s` directly.

A test should open the browser, move to a known subfolder by matching `TreeNode.Text` against its bare name, and confirm the choice ends up as that folder.